The tunnel's command-line switches, service name, adapter name and setting key are repeated as separate string literals across the entry point, the service and the launcher form. A typo in any one copy silently breaks install, uninstall or routing. The names should each be defined once and shared.

Main picks its mode by comparing the single argument against three literals: "--tunnel-service", "--tunnel-install" and "--tunnel-uninstall". The launcher form separately passes "--tunnel-install" to GameTunnel.RunElevated. The service hardcodes "SCGameTunnel". The netsh route add and delete commands and the sing-box tun config each write "sc-game-tunnel" on their own. The form also reads the "RuTunnel" setting by its literal. Nothing ties these copies together, so renaming one side without the others quietly breaks elevation, route cleanup or service control.

I'll put ServiceArg, InstallArg, UninstallArg, ServiceName, AdapterName and SettingKey as constants on GameTunnel, which already owns Install and Uninstall. Every caller then refers to those, and the values themselves stay the same. The elevated install call in the form probably needs to use InstallArg too, and any remaining literals elsewhere still need a check. A test should pin that the constants keep their current values, so existing installs and saved settings still match.